In the epic gamemode client, the code that finds or creates the player's family character goes through an extra temporary variable, `character1`, which is then copied into `character`. That indirection makes the method harder to read. It should use one clearly named variable, and behaviour must not change.

Right now the handler looks up MyPlayer.Family for an EpicCharacter whose Id equals agentId and stores the result in character1. If nothing is found, it creates a new EpicCharacter and adds it to the family. Only after that does it assign character1 to a second local, character, which the rest of the method uses to set Player, Name, Health and so on. The two names always point to the same object, so the copy does nothing but add noise and tempts a reader to look for a difference between them.

I'll drop the temporary and do the lookup, the null check and the add directly on character. The object identity and the order of operations stay exactly as they are. A newly created character is still added to the family before its fields are set, so the family holds a reference that gets populated. This is a pure rename, so no other code needs to change. Any existing test should still confirm two things: a known agentId updates the existing family entry, and an unknown one adds exactly one new entry with the given name and health.